The underground-world networking code sends and matches server commands by bare numbers: 2900 for the underground config, 530 for server time, 2903 for buying extra entries. These magic numbers are hard to read. It is easy to mistype one or to fall out of sync with the server's command list, and a grep for a given message turns up unrelated hits. We want these commands referred to by meaningful names from the project's shared command definitions, the same as the other network processors, with no change in behaviour on the wire.

Right now UndergroundConfig dispatches in its message handler on the literal values 2900, 530 and 2903. It sends the same three literals from the request methods, one of them ServerTime. Each send pairs with a case in the switch, so the number is written twice. Nothing ties the two copies together except my memory. The same pattern runs through other processors, for example the card, boss, arena and hurricane code, and they are being moved onto named CMD constants together.

I'll replace each literal with the CMD constant whose meaning matches: CMD_GETUNDERGROUNDCONFIG, CMD_SERVERTIME and CMD_BUYBANKCOUNT. I'm not defining local constants in this class, because a shared table keeps both ends in one place. It also keeps the names consistent with HurricanePattern, which sends the related upload commands. The constants have to be compile-time constants to be usable as case labels. They have to match the type of msg.Header.Cmd, which is short elsewhere, and the type Send accepts. That needs a check in the CMD definition. The values must equal 2900, 530 and 2903 exactly, or the handler silently stops claiming replies.

Behaviour otherwise stays as it is. The switch still returns true for these three commands and leaves other commands for other processors, and the callbacks and the guide check run as before. A test, or a quick comparison against the CMD table, should confirm each constant's numeric value. A round trip should still reach GetUnderGroundCallback, GetTimeCallback and BuyNumberCallback. Literal command numbers elsewhere probably need the same treatment, and I'll grep for the remaining ones.